The Android app does not yet host the shared Xamarin.Forms UI properly. The activity has no tab bar or toolbar layouts to use, and shared code cannot get the Bluetooth adapter or the app version provider through DependencyService. Both should work on Android.

Today the Resource class only exposes an empty Styleable nested class, so there are no layout ids. Any activity code that sets tab or toolbar layouts via Resource.Layout.Tabbar or Resource.Layout.Toolbar cannot compile. I am adding a Layout nested class with Tabbar at 0x7F0C0000 and Toolbar at 0x7F0C0001. It follows the Styleable shape, with a private constructor, and adds a static constructor that calls ResourceIdManager.UpdateIdValues so the ids are corrected at runtime. The class also drops its tool-version attribute. The constants need matching layout XML files named Tabbar and Toolbar under the resources folder, and that still needs a look.

For the services, I am marking BLEAdapter and AppVersionProvider with assembly-level Xamarin.Forms.Dependency attributes. I prefer this to manual DependencyService.Register calls in startup code because the registration stays next to each class. A check should confirm that DependencyService.Get for IBLEAdapter and IAppVersionProvider returns instances, and that the activity inflates the toolbar and tab bar without resource errors.